The test suite's shared helpers are spread across two classes with cryptic names, B2 and Batch0. Tests must remember which class owns which helper, and the member names are terse: B2.Plant, B2.Zombie, B2.Plain, and Arg on a recorded call list. These names say little about what the helpers do. For example, "Plant" also places the plant and steps the engine. This makes tests harder to read and write. The helpers should live under one clearly named home, with names that describe their behaviour, and every test should use them the same way.

Today the tests mix two helper classes. B2 provides Plant, Zombie, Plain and Record, and Record returns a B2.Calls object whose Arg method reads an argument from the first recorded call. Batch0 provides Bullets, Own and SolidZombie. The names carry no meaning. A reader cannot tell from B2.Plant(5159, 2, 1) that the helper places plant 5159 at a box and advances the engine. B2.Zombie(1, 3f) hides that the float is an x position along the axis. Plain and Arg are abbreviations a newcomer has to look up.

I'll bring everything under a single Helpers class and rename the members to say what they do. Plant becomes PlaceAndStep. Zombie becomes ZombieWithAxis, and Plain becomes PlainPlant. Record keeps its name. Calls keeps its name but now lives under Helpers, and its Arg becomes Argument. Bullets, Own and SolidZombie move over from Batch0 unchanged in name. I could have kept B2 as a thin wrapper forwarding to the new names, but leaving two ways to say the same thing defeats the purpose. Merging into one class also means a test file needs only one helper reference. Signatures stay as they are, so every call site is a mechanical rename. The assertions themselves do not change: the God bullet's 2_100_000_000 damage, the cap of 12, the 1805 zombie hit, and the 8000 block cap all stay.

The rename reaches every test file that uses B2 or Batch0. That covers the snow pea shooter tests, the gold doom tests, the lunar cabbage tests, the block and repeater tests, and others I still need to sweep. The local helpers need care too. A private method typed as B2.Calls, like ZombieDamage, must now return Helpers.Calls. Methods like Place that wrap B2.Plant have to call PlaceAndStep. The using blocks around Own keep their disposal semantics as long as the moved method returns the same disposable. I'll also check that no test passes a name into the Calls API reflectively, and look for any comment or doc summary still mentioning the old names.

No new behaviour comes with this, so the existing tests are the check. They should compile against Helpers alone and pass exactly as before. A project-wide search for "B2." and "Batch0." coming back empty confirms the migration is complete and that nothing still depends on the old classes.